The admin client's WCF binding is meant to get an extra minute on its send and receive timeouts, but the binding still runs with its default timeouts. Slow calls to the Tricaster service can time out sooner than intended. The extra minute should actually apply.

Right now the constructor creates a WSHttpBinding with SecurityMode.None and calls wsBinding.SendTimeout.Add(new TimeSpan(0,1,0)), and the same for ReceiveTimeout. TimeSpan is an immutable value type, so Add returns a new TimeSpan and changes nothing on the binding. Both results are thrown away. The binding that goes to TricasterServicesClient is left with its defaults, which is the bug.

The fix is to assign each result back to its property, so each timeout becomes its default plus one minute. I could set a fixed value instead, such as TimeSpan.FromMinutes(2). Keeping Add matches what the code already tries to do and keeps any change to the defaults. Nothing else in the constructor needs to change. A test should build the binding the same way and check that SendTimeout and ReceiveTimeout each equal the WSHttpBinding default plus one minute.